The payment form's card check crashes when the name or card number field has never been typed into, because the text is null. It also rejects valid 14-digit cards that start with 3. Empty fields should fail validation cleanly, and those cards should be accepted.

Right now the validation calls `entryName.Text.Equals("")` and reads `entryCreditNumber.Text.Length` and `Text[0]` directly. An untouched Entry probably reports null text, so this throws instead of just failing the condition. I'll switch the name check to `string.IsNullOrEmpty` and add an explicit `Text != null` guard in front of every use of the card number. Because `&&` short-circuits, the length and index reads are never reached when the text is null. The card rule also only allows lengths strictly between 14 and 19 with a leading 5, 6 or 4. That shuts out 14-digit numbers starting with 3, probably Diners-style cards.

I'll add that as an alternative branch, OR-ed with the existing length-and-prefix group. Since `&&` binds tighter than `||`, I'll wrap both branches in one set of parentheses after the null guard so `Sistem.LuhnValidator` still applies to either branch.

Tests should cover:
- a null name and a null card number return false without throwing;
- a Luhn-valid 14-digit number starting with 3 passes;
- a 14-digit number starting with 4 fails;
- a 15–18 digit number starting with 3 still fails;
- a 14-digit number starting with 3 that fails Luhn is still rejected.